Several document groups (the VD header, NCTS MDAS data, the D52, L0 and D40 groups, previous-document rows, transit good items) each have two constructors that build the same set of document items by hand. The parameterless one is a second, separately maintained copy of the item list, so adding or changing a field in one place and forgetting the other gives objects whose shape depends on how they were created. A group built without a parent should end up with exactly the same items, names and configuration as one built with a parent, and each item list should live in one place.

In VDHeaderClass the parameterless constructor creates every member itself: V10A1, VdBisNo, DeliveryTermsCode2, the three BdCompany parties (VdSender, VdReceiver, VdDeclarant), VdBisMap, the contract, remarks and service-field strings, and the long run of Is…/Not… booleans. There is also a VDHeaderClass(IDocument parent) constructor that passes the parent to BdDocumentGroup, and it probably builds the same items. So the item list exists twice, and nothing but care keeps the two copies in step. NctsMdasData, D52Group, L0Group, D40Group, PreviousDocument and TransitGoodItem follow the same pattern.

That duplication is the cause of the problem. The parameterless constructor is probably what deserialization or designer code uses, while normal document building passes a parent. If someone adds a field, changes a reference item's lookup type, or swaps a plain item for a specialised one in only one constructor, the two paths produce groups with different members. The drift would show up as null items or missing validation only on one creation path, which is hard to spot.

The fix I want is to make the parameterless constructor chain to the parent constructor with a null parent and leave its body empty. Then the parented constructor is the only place that declares the items. I considered the other direction: moving the item creation into a shared private init method that both constructors call. That adds a method per class and still lets someone put setup into the wrong constructor. Chaining keeps one body, and because the items are created with `this` as their owner, they don't need the outer parent at all. In TransitGoodItem the null has to be cast to IDocument. That is probably because another one-argument constructor overload would otherwise make the call ambiguous, so I'll check which overloads exist there before settling on the cast.

The main edge case is the base call. Before, the parameterless constructors implicitly called the base class's parameterless constructor. Now they reach BdDocumentGroup, BdGoodGroup, BDGoodListItem or DocumentGroup through the IDocument overload with null. I still need to read those base constructors and confirm that a null parent is accepted and leaves the object in the same state as the parameterless base did, for example no dereference of the parent and no registration with a missing owner. I also need to confirm that each parented constructor really creates every item the removed lists created, with the same arguments. For example, TransitGoodItem's Country, MeasurementUnits and Currency use salys, matvien and valiuta with "kodas", and the DocumentReferenceItem fields with null type elsewhere. Anything only the parameterless version set must move into the parented one, or it would silently disappear.

Other classes with the same two-constructor pattern should get the same treatment so the codebase is consistent. Any code that relies on the parameterless constructor producing some item the parented one lacks would surface during that comparison.

A test should build each of these groups both ways, once with no arguments and once with a real parent, and assert that the sets of item names and their types match. For reference items, it should also check that the lookup configuration matches. A round trip through whatever serializer uses the parameterless constructor would confirm that loaded documents still populate every field. Finally, a test that constructs with an explicit null parent should show that construction does not throw.